The wrapper classes under the VallaRel.Data.Services namespaces (SendingRequestEventArgs, ReadingWritingEntityEventArgs, MimeTypePropertyAttribute, DataServiceBuildProvider and others) call the shared ClrUtils helpers through the short name `Common`. That short name can bind to the wrong namespace, which probably breaks the build for these wrappers. Every wrapper should reach the shared VallaRel.Common helpers no matter how deeply its own namespace is nested or which sibling namespaces exist nearby. Their runtime behaviour must stay exactly the same: unwrapping, implicit conversions to and from ClrObject, Equals, pointers and EventArgs wrapping.

Each wrapper in VallaRel.Data.Services.Client, such as SendingRequestEventArgs, sends all of its glue through ClrUtils. This covers the narrowing constructor that takes an EventArgs and calls UnWrap, the implicit operators to and from ClrObject that use UnwrapObject and AsClrObject, the two Equals overloads, AsEventArgs through Wrap<EventArgs>, AsPointer and AsClrObject. Every one of those calls is written as `Common.ClrUtils`. The same pattern shows up in ReadingWritingEntityEventArgs, in MimeTypePropertyAttribute (including Match and TypeId_), and in DataServiceBuildProvider in the BuildProvider namespace.

The problem is how C# looks up a qualified name inside a nested namespace. From inside VallaRel.Data.Services.Client, the compiler looks for `Common` from the inside out. It checks VallaRel.Data.Services.Client.Common first, then VallaRel.Data.Services.Common, then VallaRel.Data.Common, and only after that VallaRel.Common. The wrapper library mirrors the System.Data namespaces, and System.Data.Services.Common and System.Data.Common both exist. So a VallaRel.Data.Services.Common or VallaRel.Data.Common namespace probably exists in the project, or will soon. When it does, `Common` binds to it, `ClrUtils` is not found there, and the file fails to compile. This needs a look against the full namespace list, but either way the short form is fragile, because adding an unrelated namespace can break it.

I could solve this in other ways. One option is a using alias for ClrUtils at the top of each file. Another is the `global::` prefix, which cannot be shadowed at all. I am writing `VallaRel.Common.ClrUtils` in full instead. These files already spell out other types that way, for example the `VallaRel.Web.Compilation.BuildProvider_Comp` parameter of DataServiceBuildProvider and every `System.Data.Services.Client.*` cast, so the fix matches the style already there. It is also an in-place rewrite of a single token and adds no new header lines. In theory `VallaRel.Common` could still be shadowed, but only by a namespace, type or member named VallaRel nested inside VallaRel, which is very unlikely.

The behaviour does not change. The null checks in both implicit operators stay as they are. The direct cast in the ClrObject-to-wrapper operator still throws InvalidCastException for a ClrObject of another type, as the existing comments say. Equals still compares against the unwrapped argument, and GetHashCode and ToString are untouched. The same edit has to go to every wrapper file that uses the bare `Common.ClrUtils` form. That includes the ones for ReadingWritingEntityEventArgs, MimeTypePropertyAttribute and DataServiceBuildProvider, and I should search the whole project for any remaining occurrences so none are missed.

Building the project is the main check, because the compiler is where this breaks. On top of that, a small test should confirm that the shared helpers still work through the new path. Converting a SendingRequestEventArgs to ClrObject and back should give an object equal to the original. Equals(ClrObject) should return true for a ClrObject wrapping the same underlying args. Converting a null ClrObject should give null. AsEventArgs followed by the EventArgs constructor should give back the same concrete instance.